This function-generator model class still refers to status levels by their old names for the error level and for the debug-info threshold that gates rebuilding the signal file. Those names no longer match the status enum that the rest of the acquisition model now uses, so the class falls out of step with its neighbours. It should use the current status vocabulary, and its behaviour should stay the same: files with errors are rejected, and clean configurations are rebuilt.

Today the rebuild path writes the signal file only when `ConfigurationStatusType <= StatusType.ConfiguredTimingReached_DebugInfo` and `firstInitOrNewFile` is set. The validation method returns `StatusType.Error` entries in three cases: a missing file (`FGEN_FILE_NOT_FOUND`), no file selected (`FGEN_NO_FILE_SELECTED`), or a pool with no numeric object at `SignalIndex` (`FGEN_FILE_EMPTY`). The neighbouring classification, FFT, frequency-check and script nodes are moving to the `STATUS_*` members, so this class must follow or it will probably stop compiling once the old members go. I rename rather than keep aliases in the enum. Aliases would leave two spellings for the same level, and every `<=`, `>` and `>=` check depends on one clear ordering.

The part that needs care is the rebuild threshold. I map it to `STATUS_INFORMATION`. I still have to confirm that this member sits at the same place in the ordering as the old debug-info level. If it ranks differently, configurations that used to be rebuilt could be skipped, or the reverse. The comment above the check still says "debug info" and may need rewording to match. The three error cases only change spelling. A test should pin down three things: each of those inputs yields an error-level entry with the right message, a configuration at information level or better with `firstInitOrNewFile` set rebuilds the file, and one at warning level does not.